Two bugs in this view model. When no turnover is available and the form falls back to an empty one, the user sum setter can hit a null sum and crash. Separately, account postings run for activities flagged as "not actual" (NoActual = 1) and are skipped when the flag is 0, which is backwards. The form should open cleanly, and postings should follow the flag correctly.

In the fallback branch I create an empty RTreasureTurnover and copy its Amount into _firstsum. That Amount can be null. The following lines guard with _firstsum == null, but the existing comment says the usersum setter still reads firstsum.Amount when usersum is assigned, so a null there means a crash. Adding more null checks in the setter would spread the problem. It is simpler to default _firstsum to a new RSum when Amount is null, so every clone and the setter have a real object to work on. The == null guards then become dead, but they do no harm. I should still check what an empty RSum's Amount gives usersum, which is probably zero.

The posting condition calls RAccountingProcess.Actual when NoActual is null or its value is not 0. That means a flag of 1, "not actual", still posts. Comparing against 1 instead makes null and 0 post and 1 skip. Tests should cover the fallback with a null Amount and posting for NoActual null, 0 and 1.